Saving in the KPI progress details control does nothing useful today. Weight, start value, target value, current value, Min and Max edited in the form are never written to the database. Saving should store these edits, with empty fields getting the same fallbacks the scorecard page uses.

Right now RadButtonSave_Click creates a fresh BSCEntities and calls SaveChanges inside a try. Nothing is attached to that context and no field is copied off the form, so the save has nothing to persist. The bound kpip object came from elsewhere and is detached from this new context. My plan is to attach it first and then copy the numeric textbox values onto it, so the change tracker sees them as modifications. The alternative is to re-query the row by key, but that costs an extra round trip, and attaching keeps this in line with how the object is already bound.

The edge cases are the blank fields. An empty current value or Min falls back to Start_Value, and an empty Max falls back to Target_Value, matching the scorecard page. Weight, start and target are cast directly from their textbox values, so they need to be required in the form, or the cast throws on a blank. The fallbacks read kpip.Start_Value and kpip.Target_Value after those fields are assigned, so they use the new values.

A test should check two things. First, that edited values are saved. Second, that blank current value, Min and Max come back as start, start and target after a save.